The animal manager window's code is hard to follow because several names say the wrong thing. The slaughter column header's rectangle is named after corpse hauling. The expand/collapse button's size is called a warning height. The checkbox size is named for the quantity limit even though the tame and slaughter checkboxes use it too, and they repeat a bare 24. The local list of colony pawns is named almost the same as the field that holds species defs. The helper that seeds the desired quantity is called as if it returned a "next" count. It actually returns how many animals of a species the colony effectively has. All of these should read for what they are, and the window must behave exactly as before.

Everything here is naming; no behaviour should move. The header for the slaughter column builds its rect in a variable called headerEnableSlaughtedCorpseHaulingRect, which is misspelled and refers to a feature this column has nothing to do with. In the body, the size of the collapse/reveal ImageButton lives in animalOwnWarningHeight. There is no warning involved: it is the square button that flips animalOwnedOpen and animalNotOwnedOpen, and its width also offsets the section labels. The texture local animalOwnedExpandTex is reused for the not-owned section too, so its name is wrong half the time. I'll give these neutral names that describe the expand button and its texture.

The checkbox size is the more useful fix. quantityLimitCheckBoxSize is 24, and it sizes every tooltip region in the row and offsets quantityTextRect. Meanwhile the tame and slaughter Checkbox calls pass a literal 24 of their own. The comment already admits the two must match so each tooltip covers exactly one box. I could add a second constant for those two boxes, but then the tooltip and the box could drift apart. I'd rather have one shared constant that both the Checkbox calls and their TipRegion rects use, renamed so it no longer implies it belongs to the quantity column. The quantity checkbox itself passes no size, so I won't change that call. The note about 140 - 24 = 116 pixels starting at x 504 stays as it is.

NextCount in AnimalManager walks Find.ListerPawns.AllPawns for pawns of the given def. It counts colony members that carry no Slaughter designation and non-colony pawns that carry a Tame designation. That is the quantity the colony will have once pending designations resolve, not a "next" anything. The window calls it the frame the quantity box is ticked, to replace UNRESTRICTED_QUANTITY with a concrete starting number. I'll rename it to describe an actual quantity, and rename its PossiblePawns list to reflect that these are counted pawns. The comment near the call site names the method, so it has to follow. The method is public static, so I still need to search the project for any other caller before settling the rename. A forwarding alias under the old name would only keep the misleading name alive, so I'm not adding one.

In the list-refresh code, the local animalsOwned holds colony Pawns while the field animalOwned holds ThingDefs. The two differ by one letter and are easy to swap by mistake. Calling the local something pawn-specific removes that trap. The dedup loop with its Contains check stays exactly as written.

Edge cases are mostly compile-level. Every use of each old identifier has to be replaced, including the reuse of the texture local in the second section and all three TipRegion rects. Otherwise the build breaks or, worse, an old name shadows something. I also want the tame and slaughter Checkbox calls to keep their disabled argument, !quantityLimited, in the same position after rewrapping the line.

A test should pin down unchanged behaviour. Ticking the quantity box on a race set to UNRESTRICTED_QUANTITY should seed desiredQuantity with the count of undesignated-for-slaughter colony animals plus tame-designated wild ones of that def. The tame and slaughter checkboxes should stay disabled while unrestricted. Each tooltip region should still line up with its 24-pixel checkbox. Both expand buttons should still toggle their sections.